When devices are edited and the current loop name does not match any group title, saving the edits throws. The lookup of the group in the full device list or the view list comes back empty, the next filtering step fails on the missing group, and the error is logged and rethrown. This interrupts the user's edit flow for what should be a harmless mismatch. The wanted outcome is that when no group matches the current loop name, the edit quietly does not swap devices in that list, and the rest of the update carries on without raising an exception.

Today the method looks up deviceListToBeRemoved in ListOfDevices and listOfViewDevices in ListOfViewDevices by group Title equal to currentLoopName, each with FirstOrDefault. Both can be null. A few lines later, after the selection-state copy, both are filtered with Where, matching on DeviceAddress and Id against the edited listOfDevices. When deviceListToBeRemoved is null, the Where call on it throws. The existing comment says the catch logs and rethrows this. A null listOfViewDevices fails the same way. The result is already guarded with "deviceToBeRemoved != null && deviceToBeRemoved.Any()", so the code seems to expect a missing result. The dereference just happens one step too early.

The smallest fix is to use null-conditional access on both Where calls. A missing group then gives a null deviceToBeRemoved, the existing null check skips UpdateMoreDeviceVM, and no devices are swapped for that list. I prefer this to returning early when either lookup is null. The two lists are independent: if the group exists in the full list but not in the filtered view, the backing list should still be updated. Throwing on purpose would bring back the disruption this task is meant to remove. The comment above the lookups needs rewording. It should say that an unmatched name leaves both lookups null and no swap happens, not that an exception is thrown and rethrown. I have not checked whether the earlier selection-state copy between the view group and the full group also dereferences these values. That still needs a look, because it could fail on the same null.

Tests should cover a loop name that matches no group. The update should complete without throwing and leave both lists unchanged. A test where the group exists only in ListOfDevices should show the backing list updated while the view list is untouched. A test where both groups exist should confirm the usual swap still happens when both DeviceAddress and Id match.